The Android screens read and write app settings under mismatched, inconsistent option names. Different screens use different keys for what should be the same preference. The settings screen's translation checkbox stores under one key, while the unit, chapter and course lists and the tutorials each read a different one. Text-to-speech is split the same way across several keys. The result is that toggling a setting doesn't reliably affect every screen. We need one consistent set of setting names so each preference behaves the same everywhere.

The unit adapter shows the translated title only when `AppOptionEnum.ShowTitleTranslation` is true. It shows the TTS warning and guide icon when the engine is missing or `ListeningEnabled` is false. The settings screen writes `ShowTranslations` and `TTS`, and the game fragment uses `GameTTSEnabled`. So a learner turning translations or speech on in settings probably changes nothing in this list. The root cause is that the option enum has grown duplicate names for the same preference. The renamed members are `IsUseTranslations` and `IsTextToSpeechEnabled`, and I'm pointing both checks here at them. I'm doing that instead of adding mappings between the old keys, because one key per preference can't drift again. I'm also dropping the unused `DraneRex.Shared.Repository` using.

The same rename has to land in the settings activity, the chapter and course adapters, the tutorial view, the game fragment and the tip activity. Otherwise those files won't compile against the new enum. Values already saved under the old keys probably won't carry over, which needs a look at how defaults are seeded. A test should set `IsUseTranslations` and `IsTextToSpeechEnabled` through the settings path and check that this adapter shows the subtitle and hides the TTS warning. When TTS is off or not installed, the warning and guide icon should appear.